The API request code checks HTTP status codes against bare numbers like 200 and 401, and the login path does the same with 409. Readers have to remember what each number means. Nothing should behave differently. The goal is status checks that say what they test, so the auth-failure and success paths are obvious at a glance.

In this file, success is decided by comparing `processed.meta.statusCode` against 200. That happens both after `deserialiseResponse` and inside the JSON handling. An unauthorized response is spotted by comparing against 401, both on `processed.meta.statusCode` and on `apiException.StatusCode`, and that path calls `_client.MarkAuthenticationInvalid`. I want the code to name those meanings. The natural fit is the framework's `HttpStatusCode` enum, cast to int because the status fields are compared as integers. I prefer that over defining local constants, which would only duplicate what the enum already provides. The int values of `HttpStatusCode.OK` and `HttpStatusCode.Unauthorized` are 200 and 401, so every branch keeps exactly the same condition.

The same treatment goes to the 409 check in the login flow, using `HttpStatusCode.Conflict`. I'm also renaming some terse locals in the header/service-point setup code while I'm tidying. This file needs `System.Net` in scope for the enum, and I should confirm it is already imported. No behavior changes. Any existing tests around 401 handling and the 200 post-processing path should pass unchanged, and that is what they should pin down.